Dig and interaction panels behave erratically when several burrows or pools are placed near each other, or when non-player objects pass through their trigger zones. The shared dig progress bar and prompts should respond only to the player and to the burrow they actually entered.

Right now BurrowsHandler's OnTriggerExit hides digPanel, makes it non-interactable and sets eatFish to true for any collider that leaves. A stray object moving out of the zone can therefore close the player's panel mid-dig. LateUpdate is also a problem. Every burrow instance runs it against the same digProgressBar whenever digHandler.getDigStatus() is true. With several burrows in a scene, each one drives the fill on its own, so the bar moves faster or fights itself.

To fix the exit, I'll wrap the panel hiding and the eatFish reset in a CompareTag("Player") check. In LateUpdate I'll return early unless diggedBurrow is this gameObject. That way only the burrow the player last entered owns the shared bar. I'm gating instead of giving each burrow its own bar because the UI is deliberately shared.

PoolHandler, PlayerSpecificController and SleepController have the same unfiltered triggers, so they change alongside. I still need to confirm that diggedBurrow is set on player entry before the first LateUpdate runs.

A test should check two things. First, an untagged collider leaving the zone leaves the panel visible. Second, with two burrows present, the fill changes only through the entered one.